The Mussoumano customization screen draws its part-type buttons from a hard-coded count of 2. If the set of part icons changes, the loop drifts out of sync with the data. Buttons then go missing, or an icon index runs out of range. The button count should follow the configured icons.

In GUICustomizarMussoumano, the loop that draws the part-type buttons runs for i from 0 to 1. For each i it derives a TipoDeParteMussoumano by adding i to COBERTURA, names the control, and draws a button that calls TrocarSelecaoDeParte. The literal 2 is a second copy of how many part types exist, and the icones array already carries that count. The loop probably indexes icones for each button's image, so if icones is resized in the inspector, the literal either hides a button or walks past the array. I am bounding the loop by icones.Length, the same fix I am applying to the camelo menu and to the random texture picks elsewhere.

Deriving the count from the enum instead would also work. But the icons are what the loop actually reads, so bounding by them is the safest choice against an index error. One case still needs a look: if icones is longer than the number of Mussoumano part types after COBERTURA, the cast produces an enum value that has no matching name. I should check the inspector setup and the enum to confirm they agree. A check worth making is that the screen shows exactly one button per icon, and that each button selects the matching part type.